The in-game text does not reliably follow the chosen language. The Spanish "don't feed him" sign reads "No le des de\nde comer", which repeats "de" and is simply wrong. Nothing checks that every main-menu label, floor sign and note shows a proper, distinct entry in each supported language. Mistakes like this can only be caught by playing through each language by hand. I want the Spanish sign fixed. I also want a guarantee that menu labels, signs and notes change with the language setting and are never blank or duplicated. An unrecognised language should leave the existing text in place.

Localization_dontFeedHim picks its text by switching on the language string. Its Spanish branch writes "No le des de\nde comer", a stray duplicated "de". The default branch says an unknown language keeps the last text shown. The menu labels work differently: MainMenuUILanguageChanger uses a set of bool flags to choose which label a Text shows. LocalisationForNotes uses note1 to note5 to choose a page for its textCanvas. The other sign components (agree, disagree, feedHim, nextFloor) probably follow the same switch pattern as dontFeedHim. Nothing exercises all of these together, which is how the typo survived. The string fix itself is one line. The lasting value is in a test.

I'll write a test in DialogueTests that builds one instance of each localisable thing. For the menu I enumerate every bool field on MainMenuUILanguageChanger by reflection instead of hard-coding names. I also assert the count is 20, so a label that is added or dropped forces the test to be revisited. For signs I make a TextMesh with each of the five sign components attached. For notes I set note1 to note5 through reflection. Then, for each entry in Languages, I set PlayerPrefs "Language" and step the simulation. Within each group every text must be non-empty and distinct. Distinct catches copy-paste entries where two labels share a string. I pin two spot values: German "Nächste Ebene" on the next-floor sign, and the corrected Spanish "No le des\nde comer".

Edge cases: after switching back to English the sign must read "Next Floor". Setting "Klingon" must leave that English text in place rather than blank it, which is the default-branch behaviour. The same must hold for a menu label ("New Game" at index 1) and the first note (starting "Mommy fought"). The test also asserts Simulation.Errors is empty, so a missing component reference or throwing handler fails it.